The project no longer compiles against the updated Teigha .NET libraries. Several members and type names resolve differently. In this helper, the plot-generation switch on the drawing context is no longer set the way the code sets it today. Short names such as View become ambiguous once more Teigha graphics namespaces are in scope. The helper needs to build cleanly again and behave exactly as before. Point conversion between window pixels and world coordinates, switching to a top view, and on-screen (non-plot) display must all stay unchanged.

Today the helper's methods open the active view of a LayoutHelperDevice with the short name View. EyeToWorld and WorldToEye transform a point through WorldToDeviceMatrix or its inverse, optionally flattening it to the XY plane, and ActiveTopView reads the view's target and position. PreparePlotstyles turns plot generation off by assigning false to IsPlotGeneration on the ContextForDbDatabase. With the newer libraries, that assignment is probably no longer available as a settable property. The same call is exposed as SetPlotGeneration, and reaching it probably needs Teigha.GraphicsInterface to be imported into the file.

Importing Teigha.GraphicsInterface alongside Teigha.GraphicsSystem probably makes the bare name View ambiguous. The using blocks would then stop compiling even though their logic is fine. I could alias one namespace, but a file-level alias would hide which View is meant at each use site. So I'll fully qualify the three using declarations as Teigha.GraphicsSystem.View and leave the transformation maths alone. For PreparePlotstyles, I'll call SetPlotGeneration(false), which keeps the same intent: the view shows the drawing as on screen, not as plotted.

This is part of a wider build fix against the same libraries. Other files need the same kind of edits: qualifying Viewport, Transparency and FileOpenMode, casting GetOffsetCurves results to Entity, and converting the Measurement enum explicitly. Beyond a clean build, a test should pin down behaviour. A round trip through WorldToEye and EyeToWorld should return the original point, and the planar flag should zero Z. After PreparePlotstyles, the context should report plot generation as off.